The Rahukaal alarm code carries clutter that makes it harder to read. It converts each start and end time into a throwaway local just to format it, and it fetches the alarm manager a second time only to schedule the end-time alarm. The notification text, the times shown and both alarms should behave exactly as before. The same tidy-up is wanted in the neighbouring Android helpers, where one-use locals only wrap a single call.

Right now the method turns RahuStartTime and RahuEndTime into TimeSpans for the scheduling logic. It then converts the same strings again into the locals start and end, only to format them as "h:mm tt" into SetStartDate and SetEndDate. The message is built as SetStartDate + " To " + SetEndDate and shown under "Today's Rahukaal Timing" with id 101. I considered formatting from the startTime TimeSpan I already have. However, TimeSpan does not support the "tt" AM/PM specifier, so I keep the DateTime conversion and just chain ToString onto it. Later, the method asks GetSystemService for AlarmService again as alarmManager1, solely to set the one-shot DeleteAlarm broadcast. The code that sets up the repeating alarm probably already holds an AlarmManager called alarmManager. I should confirm it is in scope at that point before using it for the request-code-2 pending intent.

Neither the old lookup nor the one I reuse is null-checked after the `as` cast, so null behaviour does not change. The other helpers get the same treatment: the Forms.Context locals, the query results and saveres, and the AdRequest builder get inlined. The unused result in setchogadiaalarm gets dropped. A check should confirm three things: the notification message text is unchanged for a sample time pair, the DeleteAlarm broadcast is still scheduled with RtcWakeup at firecal1.TimeInMillis, and the insert and delete helpers still return the affected row count.